When building the link connector's dynamic commands fails, for example in ElementViewModel.Init or while reading the region settings, the exception escapes GetDynamicCommands' error handling. It surfaces later, wherever the caller enumerates the commands. Failures should be caught and handled inside GetDynamicCommands.

GetDynamicCommands wraps the call to BuildDynamicCommands in a try with a catch on Exception. BuildDynamicCommands is an iterator, though, so the call only builds a lazy sequence. None of its body runs inside the try: the ElementViewModel construction, evm.Init(elementId, null) and the region settings lookup all run later, when the caller enumerates. So the catch never sees those exceptions. The existing comments even say so, both in GetDynamicCommands and in the note inside BuildDynamicCommands that Init runs on first enumeration.

I will add ToList() so the sequence is enumerated inside the try. I prefer this to turning BuildDynamicCommands into a plain method, because it keeps the iterator as it is and changes one call site. One view model is still created and shared by every command, and with the list that happens exactly once per call. Both comments need rewording to match. A test should make Init throw and check that the catch branch handles it. It should also check that the commands returned from a successful call still share one initialised instance.